The visits module on the tablet has no end-to-end coverage. A salesperson can schedule a visit, record it with the device's GPS position, or cancel it, yet none of this is checked. Regressions in the rules would go unnoticed: only the logged-in employee's visits are listed, saving a visit date without recording it is refused, recording requires GPS, and cancelling requires a note and a confirmation. I want tests that walk through these flows the way a user would and check what ends up in the local database. This matters because visit data feeds synchronization.

The test class already drives the app through its view models. `Entrar` seeds the database, `Cadastro` adjusts the configuration, `app.Tela<T>()` and `app.Esperar` find screens and wait on conditions, and `Nova` waits for a fresh instance of a screen. The vehicle tests follow that pattern and check persisted rows through `app.Banco`. The visits screens (`MenuViewModel.ShowVisitaCommand`, `VisitaListViewModel`, `VisitaViewModel`, `VisitaObsViewModel`) have no test of their own, and they are the riskiest part because they depend on GPS and on confirmation dialogs.

Setup first. Visits only appear when `HabilitarVisitasTablet` is on, and `VisitasNaoObrigarGps` controls whether GPS is mandatory, so I set both through `Cadastro`. I seed three visits: two for employee 1, one linked to an existing person (external code 22) and one that only has a free-text `NomePessoa`, plus one for employee 2. The list should show exactly the first two, in scheduled order. That pins down both the employee filter and the display fallback from `Pessoa.Nome` to `NomePessoa`. I reset the fake `CrossGeolocator` (`GpsLigado`, `Posicao`) at the start, and I clear `Posicao` at the end of the test, because that state is static and would leak into other tests. Small helpers for opening the list and for opening a visit by display name keep the scenario readable, and I reuse the `Nova` idiom.

For scheduling, I open a new visit, go to the person picker, and pick "Mercado Bom Preço". Returning should copy its address, so I wait for `Bairro == "Centro"` and `CdCidade == 10`. That checks the address copying without assuming which fields are set, beyond the ones the seed data guarantees. Date and time come through the faked `UserDialogs.ResponderData`/`ResponderHora`, triggered by `SelecionarDataHoraMarcada` with `TouchDown = true`, since the command probably ignores the touch-up event. After saving, the row should be `Situacao` 0, unsynchronized, with the copied neighbourhood.

For recording, I open the linked visit and check that the pre-visit note reaches `VisitaObsViewModel.Texto` and that the popup closes. Then I set a visit date and press plain `Salvar`. That should be refused with a "Não permitido" dialog, because a visit with a date must go through registration. With GPS off, `RegistrarVisita` should show "Ative a Geolocalização". With GPS on and a fixed position, the row should become `Situacao` 1 with the latitude and longitude stored as decimals and the chosen visit time kept. I compare tuples so a failure shows every field at once.

For cancelling, I open "Bar do Lago". The first `Cancelar` without a note must fill `Errors` with the required-note message. After I set `Observacao` and queue a positive confirmation with `UserDialogs.Responder(true)`, the second `Cancelar` returns to the list. The row should be `Situacao` 2 with the note. I also expect it to carry the last GPS latitude, since the position is still set. That is the behaviour I want pinned: cancellation records where it happened.

I leave the `semGps` parameter in the opening helper, defaulting to false, so a later test can cover the optional-GPS configuration without new setup. Only this test file needs edits, including the two geolocator using directives for `CrossGeolocator` and `Position`. The fakes already expose what I need, though I should confirm that `UserDialogs.Mostrados` records titles the way I match them.